The delete and lookup queries for hs_DK04_HSSV12_959_dt do not reliably resolve the key property. Deleting one record by id, deleting a list of ids, and fetching a record by its reference id should all hit the intended row. They matter because these service calls back the record's delete and edit screens. The same fix is needed in the sibling services for the other form tables.

Three HQL strings in this service refer to the key as lowercase `id`: the single delete that parses the string id, the loop that deletes each id in `listId` with `SetInt32`, and the select that filters `prod.id` against `idRef`. HQL resolves property names case-sensitively against the mapping, so the key is probably mapped as `ID`. If so, these queries do not resolve the property the way the code expects, and deletes or lookups fail or miss their rows. I need to confirm the mapped name in the entity class and its mapping. The fix belongs in the query text, matching the property name exactly. Renaming the property would ripple through every caller.

The parameter names `p_id` and `idref` and the surrounding commit and flush calls stay as they are. Only the property name in the query text changes. Sibling services have the same mismatch, with `id` against `ID` and `idRef` or `IDRef` against `IdRef`, so they get the same alignment. Other files may still use the wrong case and need a search. A test should delete a row by id, delete several ids in one call, and fetch by reference id, checking that the intended rows are affected and returned.